The feature-flag registry readers turn each stored value into a bool with a redundant ternary that yields true or false from an expression that is already a bool. Simplify these conversions so the code reads plainly and analyzer warnings go away, with no change in behaviour.

In three places the code reads a registry value and sets state to the result of a ternary: true when Convert.ToInt32(value) is nonzero, otherwise false. The comparison is already a bool, so the ternary adds nothing and is the kind of expression analyzers flag as simplifiable. I want to assign the comparison straight to state. That keeps every edge case as it is: any nonzero number still means on, numeric strings still convert, and a non-numeric value still throws into the existing catch. The same holds for the per-user value winning over the machine value and for the installer-name lookup, whose control flow I leave untouched.

I am doing this as a plain assignment rather than pulling the conversion into a helper. The three sites differ in what they return, a status constant in one case and the flag itself in the others. The same pattern probably appears in other files, and those still need a look. Existing tests should pass unchanged. Anything new should pin down that 0 gives false, and that both 1 and a larger value give true.